The start and end tangents of elliptical arcs come out wrong whenever the two radii differ. At present the tangent is taken perpendicular to the line from the center to the endpoint, and that only holds for a circle. On a real ellipse the direction is off, so anything that relies on the arc's end directions gets the wrong answer. VectorS and VectorE should return the true tangent of the ellipse at each endpoint.

Right now VectorS and VectorE cross Shape.Normal with the radius vector from Shape.Center to S or E and normalize the result. That vector is perpendicular to the radius, not to the curve. For an ellipse the curve's normal in the plane is the gradient of x²/a² + y²/b². So the current approach is only correct when XRadius equals YRadius, or at the four axis points. I keep the cross-with-Normal structure, which gives the right-hand turning the doc comment describes, and replace only the in-plane vector being crossed.

I add a private helper that builds the local frame. The x direction is Shape.Vector normalized, and the y direction is Normal × xdir. The helper projects the offset from the center onto both directions, divides each component by its radius squared, and recombines them. Reusing Shape.Vector and Normal this way assumes Vector lies along the XRadius axis and in the plane, which probably needs checking. The scaling doesn't matter because the result is normalized afterward. A zero radius would divide by zero, so degenerate arcs need to be rejected elsewhere.

Tests should include an ellipse with unequal radii and a point off the axes, checking the tangent against the parametric derivative. They should also confirm that a circle gives the same result as before and that the orientation still follows the normal.